The Presence and Chat test fixtures each build the same world by hand: Ann and Bob with their own shared dictionaries, a Kitchen place Ann belongs to, and Ann's item of one type in it. They also each tear it down. The copies have already drifted. Chat marks Ann online and Presence does not, and only Presence closes stray forms between tests. I want one shared setup and teardown that every item test uses, so they cannot drift apart again.

Today PresenceTests implements IDisposable itself. Its constructor opens two dictionaries on a private Form and creates user and place keys. It stores a Map item under placeKey + "/items/presence". Its Dispose stops both Presence instances, then disposes every open form through a private ArrayList subclass, FormCollectionCopy. The subclass exists only to snapshot Application.OpenForms before disposing. ChatTests repeats almost the same constructor, with "/online" set for Ann, and its Dispose never touches stray forms. I'm pulling all of this into an abstract TwoPeopleTest in a shared test helper file. It takes the item type as a constructor argument and exposes ui, ann, bob and the keys as protected fields. Its Dispose is virtual, so PresenceTests can override it, stop its two Presence objects first, and then call base.Dispose().

I prefer a base class to a helper method. Both fixtures rely on the xUnit-style constructor/Dispose lifecycle, and fields are what the test bodies already use. A plain new ArrayList(Application.OpenForms) snapshot makes FormCollectionCopy unnecessary. There are two behaviour changes for Presence. Its item key becomes placeKey + "/items/Presence" with a capital P, and Ann now starts online. Presence assertions that assume offline, or that hard-code the lowercase key, probably need a look. Chat gains stray-form cleanup. The existing Presence and Chat tests should still pass unchanged. That is the real check that the shared setup matches both.